The bot in a match never really plays. It stands around, and its attack choices are picked and then thrown away, so every match against it only tests the player. I want the bot to chase the ball, hit it and score like a real opponent once the intro ends.

The match tests have to keep working when that happens. Today they assume the bot does nothing. The full-match test expects a draw, and the tests that drop the ball on one side need a quiet board. Those tests should stay repeatable, and a moving bot must not make them flaky.

Right now the match test helper boots to the main menu with a player named Tester, runs any extra setup, presses Play, and waits until the intro is gone and the game is unpaused. The full-match test then lets the clock run out. It expects the result title "DRAW", "+20" coins, 20 coins saved, the label "10/50" and 10 XP saved. Those numbers only hold because the opponent never scores. Once the bot's chase-and-attack tree is evaluated each tick, a draw is no longer certain, so the hardcoded numbers become wrong some of the time.

For the full-match test, I read the two result scores, ResultLeft and ResultRight, and derive what to expect from them. A win expects "YOU WON" with 40 coins and 30 XP. A loss expects "YOU LOSE" with 10 and 5. A draw keeps "DRAW" with 20 and 10. I then check the title, the coin text, the saved coin total and the XP label against those values. The XP label already shows the XP, so I drop the separate check of the saved XP pref. This still checks that rewards follow the result, which is the point of the test, without betting on who wins.

I also seed Unity's Random with Random.InitState(1) before pressing Play. The bot's choices go through random picks, such as the weighted choice between basic and curve attacks, and the seed makes those picks repeat from run to run. Physics timing may still vary a little, which is one more reason to derive the expected result rather than hardcode it.

Some tests need the bot out of the way. These are the ones that drop the ball on a side and check the score, the clock-driven win and loss payouts, the attack and bullet test, and the item test. For them, the helper takes a bot flag that defaults to true. Once the Match scene has loaded, the helper sets the EnemyAI component's enabled state from that flag. I toggle enabled rather than the AI's own isActive flag because the intro's end now sets isActive to true, which would undo an earlier change. A disabled component should stay inert, since its tick probably runs from Update, though I want to confirm that. I set the flag after the scene loads but before the intro ends, so the bot never gets a tick. Callers that already pass a prepare action give false as the second argument. Callers without one use the named bot: false. The attack test in the other test class changes the same way.

For tests, the full match should pass whatever the score turns out to be. The scoring, payout and item tests should behave exactly as before with the bot off. Alongside these, a separate bot test should show the bot running to the ball and hitting it back toward the player. That makes sure the chase is actually wired up, since the changes here only keep it from breaking the other tests.